The generic tween tests in Tests.Tween also contain a test for the UGUI PopupAnim component. That forces the whole file to depend on CommonLib.UI.UGUILibrary. The popup-open check should live with other UI-specific tests, so the core tween tests stay free of UI library references.

Right now the tween test class covers plain tween behaviour such as callbacks and child localPosition after Run. It also holds PopupAnimOpensWithItsEaseToFullScale, which builds a GameObject and attaches PopupAnim with scale_normal. The test steps FrameLoop at 1/60 for up to 60 frames and asserts that the popup opened, ended at Vector3.one, and overshot past 1.01 because of easeOutBack. That single test is the only reason this file imports CommonLib.UI.UGUILibrary, so it couples the tween suite to the UI library.

I'll move the test unchanged into its own PopupAnimTests class and drop the using. The new class needs [Collection("FrameLoop")] so it doesn't run in parallel with other FrameLoop users. It also calls FrameLoop.Reset() in its constructor, so each test starts from a clean loop. The assertions should stay exactly as they are, overshoot check included, so the easing behaviour is still pinned.